The fight test does not check when the gold display is visible. The gold indicator should be hidden while a fight is in progress and should reappear once the fight ends and the board resets. A regression test should fail if either part breaks.

The existing fight test buys two pieces and calls Fight(). It waits and checks that the grunt has moved off the origin. It then loops while Find<ChessRounds>().FightProcessing is true. Afterwards it asserts that every piece on the side is back to MaxHp, that FightPhaze is false, and that there are two pieces. Nothing in it covers the gold UI. A fight that leaves "Gold" visible, or never brings it back, would still pass.

I am adding two checks through the existing Shown helper. Right after Fight() I assert Shown("Gold") is null, because the fight start should hide it at once. At the end I wait one more second, then assert it is not null. The reappearance probably happens after the fight loop ends, possibly through a delayed transition, so the extra Host.Wait(1) keeps the check from being flaky. Only this test changes. If the game does not yet hide and restore gold this way, that game code needs a look.